The test that checks the rendered HTML for a results file currently loads the stylesheet itself from the known Styles path. That proves the stylesheet works, but not that Results.xml points to it correctly, which is how a reader actually views the file. The test should render Results.xml only through its own stylesheet reference and still find the test name and failure message in the HTML.

Right now the test builds an XslCompiledTransform, loads Styles/TestLog.xsl by an explicit path, transforms Results.xml into a StringWriter, and checks that the output contains "CountIsFour" and "The list should hold four numbers." Because the stylesheet path comes from the test, a broken or missing stylesheet reference in Results.xml would go unnoticed. The in-process transform is also probably the only reason this file needs System.Xml.Xsl.

I'll start xsltproc with only "Results.xml" as its argument and no stylesheet. That way it has to follow the stylesheet processing instruction inside the file, and it only finds Styles/TestLog.xsl if the reference resolves from the results folder. So WorkingDirectory is set to dir, and UseShellExecute is false so stdout can be redirected. I read stdout to the end before calling WaitForExit, so the process can't block on a full pipe. Stderr is not redirected and just passes through.

The test should require exit code 0 and the same two strings as before. With that, a bad reference or a stylesheet that fails to compile makes the test fail. xsltproc now has to be on the PATH of any machine that runs the tests, which I should probably note for the build setup. The System.Xml.Xsl using can go.